Opening a session against a device that replies slowly fails: the link's Accessing status is taken as a refused password, so the password dialog comes up again. Also, choosing a setting group the IED already has leaves the session open. Sessions should open without a spurious prompt and always end.

In OpenPasswordStatusEvent, any status other than Succeeded or Responding ends the wait early and sends the password loop back to ask again. When the device is slow, the link reports Accessing before the answer comes, and that counts as a refusal. Accessing is only progress, so I add it to the statuses that keep the wait going, beside Responding. I do not time out or retry, which would only hide the cause. In the setting-group path, when sgSelectionValue already equals the chosen value, the code writes nothing, brings the database in line and returns after a message box. It never calls EndSession. I call EndSession before the MessageBox so the session closes even while the dialog is open. Dispose should also close mre.

In the test I set the device's ResponseDelay to 200 so Accessing is reported during BeginSession, and the session still has to open without the dialog. I also add a case that picks the group the IED already has. It clears V161 first, and V161 must read "000" again afterwards, which shows the session ended properly.